Driver calls in the Krakatoa USB interface check for success in inconsistent ways. Some callers compare the driver's return code against one "OK" value of WD_Driver_RetType, and others against a differently named "success" value. That makes it unclear which value the driver really returns on success. If the two ever differ, good transfers could be reported as failures, or bad ones as good. I want every caller of the driver's data, message and byte-read functions to check the same single success status. A successful Get_Data, Send_Msg, Send_MsgData or Read_Byte should then always be treated as success, and anything else as failure.

Each transfer in this interface calls into KrakatoaDriverWrapper and reduces the returned WD_Driver_RetType to a bool. In this file, the Get_Data reads in the query paths and the per-byte WD_Driver_Read_Byte loop all compare against WD_DRIVER_OK. Other files do the same, but the message-sending and bulk Get_Data paths there compare against WD_DRIVER_RET_SUCCESS. Two names for "the call worked" is the real problem. A reader can't tell whether they mean the same thing. If the enum ever gives them different values, half the callers would silently misjudge the result.

I want one canonical success member, WD_DRIVER_STATUS_OK, and every check compared against it. The alternative is to keep one of the existing names and convert the other group. That still leaves the enum carrying a second success-looking name, which someone will reach for again later. A single name tied to the driver's status code ends the ambiguity. The enum in DriverConstants has to define that member. Whether the old names are removed or kept as aliases, and what value the native driver actually returns on success, still needs a look. The enum value must match what the wrapper passes back, or every call fails.

The edit to each call site is only the constant in the comparison. The arguments, the ref byte counts (numBytes, msgSize, RetSize), the AccessLock scoping and the bool each caller sets all stay as they are. Some lines qualify the enum through DriverConstants and some don't, so I'll make sure each spelling still resolves. I'll also search the whole project for any remaining WD_DRIVER_OK or WD_DRIVER_RET_SUCCESS uses, because a leftover would either fail to build or keep the inconsistency alive.

A test should stub the wrapper so each entry point returns the success status and confirm the caller reports true. It should also return some non-success code and confirm false. Cover Get_Data in both the query and bulk paths, Send_Msg, Send_MsgData and Read_Byte. One more check should confirm the enum has exactly one member that callers treat as success.